When a chord progression is written past the end of a score, the bars it needs are not always whole, because parts can end partway through a bar. Written chords can then land at the wrong ticks or fall outside a complete bar. The score's parts should be brought to whole-bar length before the progression is written, so every bar the progression uses exists and is complete.

Right now I compute lastBar and call AppendBars until BarToTick for that bar stops returning a negative value. Then I compare GetBarEnd for lastBar against CountTotalTicks of the first part, and if there is a shortage I add a rest of that length to every part. That assumes every part is as long as the first one, and it runs after the append. AppendBars adds bars using the last beat, so if the parts already stop partway through a bar, the appended bars probably start from that partial length and bar boundaries drift. Patching only the end afterwards doesn't fix that.

The better approach is to call CeilingPartsLengthToBarSize first, so every part ends on a bar boundary, and then append. That also covers each part separately, not just the first, and lets me drop the shortage calculation. A test should write a progression onto a score whose parts end mid-bar, and onto parts of unequal length, and check that each part's total ticks match the end of lastBar.